When a pop-up object closes with its zoom-out animation, its ObjectDispose action trigger fires twice: once when it starts closing and again when it is destroyed. Dispose rules should run exactly once, so counters and other side effects stay correct.

Right now the trigger fires from two places. close() runs the ObjectDispose trigger before the shrink-out. Then OnDestroy calls executeActionTrigger(ActionTrigger.ObjectDispose, null) with no condition at all. Any object that closes through the pop-up path therefore runs its dispose rules a second time. I could remove the call from close(), but then the rules would run only after the animation ends, which moves their timing. Objects destroyed without closing still need the call in OnDestroy. So I'm keeping both call sites and guarding the one in OnDestroy. It should skip the trigger when fPopUp equals (int)PopUpMode.Closing, because close() has already handled it. The rest of OnDestroy is unchanged: resuming the animator, removing the object from GameObjectMGR, and the callObject handling.

For the test, I'm extending the zoom pop-up test. I give the object one parameter and a dispose rule that adds 1 to param 0. After the box is gone and the follow-up has loaded, param 0 must be exactly 1. If the rule ran twice, the value would probably be 2.